In the construct start, the `scene` command always forces a test level and falls back to level 1 when none is given. The level the game would normally load, such as one a tester sets through the golden finger debug panel, never gets a chance. The panel also cannot be reached from this start, and the output does not say which puzzle level opened. The panel should be usable here as `gf`, `scene` should force a level only when one is given, and switching to the puzzle scene should report the level name and its moves.

Today the `scene` handler sets GameLevelManager.UseForceTestLevel to true and ForceTestLevel to the second argument, or to 1 when it is missing. Every switch therefore overrides the game's own level choice. That defeats the point of joining the debug panel, whose SetGameLevel should decide what the puzzle scene loads. So I set the forced level only when a second argument is present and leave the flag alone otherwise. I don't add a branch that clears the flag when no level is given, because a force set earlier on purpose by a tester would then be wiped silently. The catch is that a level forced by one `scene` call stays in force for later calls without a level, and a test should probably turn the flag off itself before switching.

In Begin I join the panel right after ConstructPlay.Start, through GoldenFingerPanel.Join(console), so `gf` is registered alongside the other commands. After the switch I read PuzzleMainPeek.Current?.Level?.LevelRawData. When the scene is PuzzleSceneBuilder.SceneName and that data is present, the report adds the level name and LeftStep moves. For any other scene, or when the level is null, the message stays plain, and a failed switch still prints "did not finish". A test should set level 2 and gold through the panel, reload, and check that OnMainInfoChanged carries the new values. With the force off, it should switch to the puzzle scene and expect "Level2".